When the POS screen with a sorted line grid is reached from another screen, the grid focuses the right row (handle 2), but the selection highlight may not match it. The selection should land only on that last row, the line, so the cashier sees which row is current.

The test ASortedLineGrid_ShowsEveryRow_AfterToPosFromAnotherScreen_AndOnComingBack checks four things: three rows exist, all three are displayed, the view's FocusedRowHandle is 2, and all three are still displayed after switching to the other screen and back. The comment says the line sorts last because an empty Discount sorts after none. Nothing in the test checks which DataGridViewRow is selected. Focus and selection are separate states, so the focus can be right while the highlight stays on an earlier row from before the sort. The fix itself is in code outside this test and still needs a look.

In the test I read the Selected flag of each row from grid.Rows at the same moment I read rows, shown and focused, before calling other.Activate(). I then assert the exact array false, false, true. Comparing the whole array, not just the last row, also fails if extra rows stay selected or if nothing is selected at all.